When a player wins a PvP arena battle, the win goes through and the arena trophies go up. But the user's progress record does not count the victory, so the number of PvP battles won stays wrong. Winning should raise the count by one, and the arena test should check that it does.

In the arena win test, the player fights until the WinChestWindow appears. The server then receives finish_pvp_mission, and user.Trophies["ep01_arena01"] becomes 10. Nothing yet checks that the user's progress remembers the win. A counter of PvP battles won is needed, probably for quests or achievements that track arena victories. So the progress model needs a PvpBattlesWon value, and the finish-PvP path on the server side needs to increase it by one on a win. Where exactly that increment belongs still needs a look at the finish_pvp_mission handling.

The natural place to pin this down is the existing test, right after the trophy check. At that point the fight is over and the result has been applied, but the win chest has not been opened yet. The test starts from a fresh user, so after one win the value should be exactly 1. A check that it is 1 also catches a double increment. A loss should probably leave the counter unchanged; that case is worth its own check if a loss test exists.